The custom screens carry small bits of redundant code that add noise without doing anything. There are throwaway locals that only hold a value passed straight on, a string.Format call with no placeholders, casts to a type the value already has, and results that are read but never used. A cleanup pass should remove this clutter across the custom screens without changing behaviour, so the code reads more plainly and compiler or analyzer warnings go away.

In the firmware-version screen, the current version is read from parameterStorage for Modules.MCB, "PAR_MMP_FW_UC_VERSION". This happens both when the labels are set up and after the upload finishes. Each time the result goes into an int local whose only use is as the argument to PlatformVersion. I can pass the Get call straight into PlatformVersion and drop the local. The other case is the open-file filter. It is built with string.Format on a literal that has no format items, so it can simply be the literal "Hex files (*.hex)|*.hex".

I keep this purely mechanical because the aim is no change in behaviour. Inlining the Get calls keeps their order and their thread. In the upload path the read still happens after the Invalidate and the Sleep(100), and only versionText goes into the BeginInvoke delegate, as it does now. The version read still runs on the worker thread and not inside the UI delegate.

The sibling screens get the same treatment. There are Modules locals that only hold Modules.MMP, redundant (ushort) casts on ushort.Parse, and redundant (Byte) casts on constant byte literals. There are also reads of Req.MmpResult whose result is stored in an unused local (Result, Risp), and I drop them. PostRequest is still called the same way, so only the unused reads go. Their only possible effect would be a side effect inside the MmpResult getter, which still needs a look before removing them. No test should change. A quick check should confirm that the current-version label and the filter text look the same as before, and that the calibration and reset screens still send the same requests.